The report screens need two operations through the reports business object that it does not offer yet. One reads the current thread count. The other fetches the driver letter report rows for a date range, a date format, a selection type and a set of driver codes. Without them, the report pages that are being brought back cannot get this data through the business layer. The driver letter callers have no display language to pass.

BOReports is a thin façade. Most methods build a new DBReports and forward to the data-layer method of the same purpose, handing back its return code and its ref results. CheckImportWizardAccess works this way, and so do the report queries. The CSV generators pass their work to WriteCSVRows. There is no entry point yet for the thread count or the driver letter report, so the report pages probably cannot reach them without going to DBReports directly. That would break the layering every other call keeps. I will add CurrentThreadCount as a plain pass-through with the ref int. I will also add a line to the class summary noting that the CSV header and row writers produce the files the report pages open.

GetDriverLetterrpt is the one that needs a decision. The data-layer method also takes a ref display-language string, and the callers never ask for a language. I could add that ref parameter to the business method too, but then every caller would carry a value it does not use. Instead I will keep a local empty string, pass it by ref, and discard whatever comes back. Letting the data layer settle the language stays in line with the façade pattern. I still need to check how DBReports handles an empty language before it fills the data set. A test should pin that both methods return the data layer's code unchanged, that iThreadCount and dsDrvLetter come back filled through ref, and that the driver letter call works when the language is left empty.